The main form's code is hard to follow because many member names don't describe what they do. The method that renumbers a gallery folder's pictures is named as if it refreshed pages. The gallery folder's context menu and the title tile's context menu have generic names. The range fields on an image entry read like a page number and an offset, though they are an inclusive first and last index. Menu items and handlers have similar problems. I want every name to say what the member is for, with no change in behaviour, so later fixes land in the right place.

Today `RefreshPages(bool moveLastToFront)` reads the folder from `contextMenu.Tag` and finds its entry in `ArchiveSections`, falling back to the repeated entries when the name is blank. It walks `entry.PageNumber` through `entry.Offset` inclusive, breaking once the index reaches `filePaths.Count`, and rebuilds pairs. If the folder is the one shown, it calls `PopulateThumbnails(false)` and navigates back to it. `HandleLoad` only calls it with `true`. `HandleMenuOpening` reads `folderContextMenu.Tag` and toggles `addMenuItem` and `clearItem`. Nothing there is about loading, pages or offsets, so the names send readers the wrong way.

I'll rename everything to match its role. `RefreshPages` becomes `RenumberFolderPictures`. The gallery folder menu becomes `galleryFolderContextMenu` and the title menu becomes `titleContextMenu`. `ArchiveSections` becomes `galleryFolderEntries`. `PageNumber` and `Offset` become `FirstIndex` and `LastIndex`, which states the inclusive range directly. The handlers become `OnRenumberShuffledClick` and `OnFolderContextMenuOpening`. The checked items become `titleAddToGalleryMenu` and `titleRemoveFromGalleryMenuItem`, and `PopulateThumbnails` becomes `ClearPicturePanel`. I'm keeping this a pure rename rather than restructuring the two loops that walk the same range. The comment there already explains why both loops must stay in step, and merging them would risk misaligning `pairs[number]` with its slot.

The renames reach well beyond this file, since MainForm2 is partial. The sort handler in another part also reads the gallery folder menu's tag, `FindEntry` on the entries list and the range fields. Its `GetRange`/`RemoveRange` count of `LastIndex - FirstIndex + 1` must keep the same arithmetic. The new-gallery handler inserts into the title and folder add-to-gallery submenus. The designer file wires the menus, items and event handlers by name, so it probably needs the same edits or the build breaks. While I'm here I'll give other misleading handlers in the form honest names too, such as the help, project and group links and the drive-reading worker. The comment in the shuffled-click handler still talks about loading and deserves a look.

Behaviour has to stay identical. The loop bounds stay inclusive with `<=`, and the clip at `filePaths.Count` stays. The blank-name fallback is unchanged. The `isShown` gate on rebuilding and navigating stays, and the check/uncheck pairing in the menu-opening handler is the same. The compiler catches stale references in code, but not stale strings.

That is the real risk in the tests. They reach into the form through reflection: `GetField("PageNumber")`, `Ui.Call(form, "BuildSmallThumbnails")`, and `Ui.Get<ContextMenuStrip>(form, "contextMenu")`. Any name I miss fails only at run time, so every such string must be updated. The tests should pin down three things:
- An entry built with `FirstIndex`/`LastIndex` still drives the gallery folder tiles.
- Right-clicking a title and closing `titleContextMenu` works.
- Creating a new gallery adds it to both add-to-gallery submenus, leaving the same item counts as before.